The device search finishes on a background thread. When it completes, the device list is replaced there, and the "Filtered" property change also fires from that worker thread. The view re-sorts its grid when it sees "Filtered", so that handling runs off the UI thread. This can throw or leave the grid out of step with the list. The list should still be set, and its change notices raised, on the thread that started the search, while discovery itself stays off the UI thread. The tests should prove that this holds.

Today `DevicesModel.Search` wraps the whole job in `Task.Run`. Inside it, it calls `Client.Discover`, appends the hand-added devices that discovery did not return, and assigns `Devices`, all on a pool thread. The property notices that setter raises, "Filtered" among them, go out on that worker thread. The test helper `Found` calls `Search().Wait()`, so the tests never notice which thread the notices use. I plan to make `Search` async and await only `Task.Run(() => Client.Discover())`. The merge and the assignment then run in the continuation, which comes back to the caller's synchronization context. Marshalling to a dispatcher inside the model would tie the model to WPF, so I prefer the async form. The `Searching` guard now just returns, and the catch and finally still cover discovery failures.

For the test, a plain `.Wait()` no longer works well. There is no synchronization context, so the continuation would run on a pool thread, and the test would pass without checking anything. With a real context, blocking on the task would deadlock. I will write a small single-threaded `SynchronizationContext` in the test. It queues posted callbacks and pumps them on the calling thread until the job's task finishes. I end the pump from a continuation scheduled on `TaskScheduler.Default`, so that ending does not depend on the loop it is closing. The context I replace is restored in a finally.

The search test then records the caller's thread id and the thread that raised "Filtered", and asserts the two are equal. Notices raised while a tab is hidden are still missed by its view. That view reads the current config and network state when it loads again.